The form's designer-style setup code calls two helpers whose names say nothing about what they do. One is called on the form before any control is positioned. The other is called on each split-container panel and on the split container itself, with a boolean flag. Their names suggest roster syncing and quoting, which leads readers to misread the layout sequence. I want these helpers to have names that say what they really do, everywhere they are used, with no change in how the form behaves.

In this initialization method, `RosterSync.Call(this)` runs after the per-control setup calls (`InstanceHolder002`, `Holder041`) and before `simpleButton` gets its image, location and padding. Near the end, `SingletonHolder58` runs on `Panel1Accessor`, on `StateHolder121` of `splitContainer` and on `splitContainer`. Each of those is followed by `QuoteEngine.Invoke(target, flag)`, where the flag comes from `EmbeddedPayload.ReadInt32(...) != 0`. That matches the usual suspend-then-resume layout bracket a form designer emits, so `RosterSync` is probably the layout suspend and `QuoteEngine` the layout resume that takes a perform-layout flag. Their current names hide this.

I plan to rename both wrappers to `LayoutSuspender` and `LayoutResumer` rather than inline the framework calls. Every other designer file uses the same wrapper pattern, and switching styles in one place would make these files inconsistent. The rename has to reach every call site, not only this file. Another form calls `RosterSync.Apply(this)`, so the renamed type needs to keep both the `Call` and `Apply` entry points. That same form has a comment naming `QuoteEngine` which should be updated to match. The arguments, the payload offsets and the order of calls must stay exactly as they are. Only the identifiers change.

The build itself catches any missed reference. Beyond that, a check worth keeping is that the form still opens with the split container and both tree lists laid out as before, and that `simpleButton` appears where it did. That shows the suspend/resume pairing and the boolean flags were not disturbed.